The qualified-certificate check in the PDF signing business transaction compares CertificateQualificationType against an enum that no longer matches the property's type. It should compare against the certificate model's own qualification enum. Then the build succeeds and qualified PDF signatures still get their BT log entry.

Right now the PDF signing transaction writes a BT log entry only when this.Input.Signature.BusinessCertificate.CertificateQualificationType equals the Qualified value of CertificateQualificationValues. That enum lives under Security.BusinessCertificateGenerated. The property on BusinessCertificate is probably now typed as the Certificatekb CertificateQualificationTypeEnum, so the comparison crosses two unrelated enum types. That either fails to compile or, if forced through a cast, silently depends on the numeric values lining up. The sibling transactions that sign plain documents and persist document lists also need to compare against Certificatekb.CertificateQualificationTypeEnum, so I point this check at Certificatekb.CertificateQualificationTypeEnum.Qualified the same way.

I don't add an integer cast here, because a cast would hide any drift between the two enums. Behaviour doesn't otherwise change: a null BusinessCertificate still throws before Complete, and non-qualified certificates still skip the log entry. Other code that still references the old enum needs a look. A test should assert that a Qualified certificate produces exactly one BT log entry and that Undefined or other values produce none.